When a value typed on the numeric keypad does not match the request's target, the keypad clears it and stays open, overriding the closeOnValidate setting. Callers such as the rounding quiz need the value reported as typed and the keypad to close or clear as configured, so the activity itself judges whether the answer is right.

Right now ValidateValue works out onTarget, which is true when there is no target or when currentValue compares equal to TargetValue. It reports the value through onValueValidated either way. Then, if the value is off target, it skips closing and clears the screen even when closeOnValidate is set. So the keypad does the judging that callers already do. A wrong answer gets wiped and the keypad stays up, while the activity may want to show what was typed or move on. I want the keypad to report currentValue and then only follow closeOnValidate or clearValueOnValidate. Keeping onTarget as an opt-in setting would mean another flag, and the judging already belongs to the caller.

This has knock-on effects. Rounding_Quiz gets the keypad hidden on the right answer, so after advancing to the next blank it now has to call OpenInputAndRequest again. The keypad test should pin down that an off-target value, such as 99 held to a maximum of 50, is reported as 50 and is not cleared afterwards.